The help section for the PNP/NPN output-mode explanation is called "HelpPnpNnp" in code: in the app's field, in the view-model property and in the button handler that opens it. Its view already lives in a `HelpPnpNpn` namespace. "Nnp" is a typo for "Npn". Please make the section's name match the view and the electrical term throughout, so it is easy to find and isn't repeated in new code.

Right now the app builds a menu-less `Section` around `Products.Mc55Touch.Views.Sections.HelpPnpNpn.Base`. It keeps that section in `_helpPnpNnpSection`, hands it to the singleton view model through its `SectionHelpPnpNnp` property, and disposes it on shutdown. The view model lists the property in its section collection and disposes and nulls it. The configurator's `OutputModeHelpButton_OnClick` activates it. Nothing works incorrectly. The only problem is that the transposed letters differ from the namespace and from "NPN", so a search for one spelling misses the other.

This is a rename only. I change the private field, the public `SectionHelpPnpNnp` property, every place that references it, and the comment that names it. No behaviour changes. The construction, ownership and dispose order all stay the same. I could add an alias property that keeps the old name, but the class is `internal`, so no outside caller can depend on it. A straight rename is cleaner. I still need to search the whole project, including XAML bindings and string-based lookups, for any other "PnpNnp" spelling that the compiler would not catch. A test should pin down that the help button still activates the same section instance that the app registered, and that disposal still reaches it.